When an attached file is under the size limit but is not actually a timestamp response, verification still reports its signature as one that should be a timestamp. That is wrong for ordinary signed documents. The flag should be set only once the attachment really parses as a timestamp response.

In the attachment handling, both the raw and the Base64 branches set shouldBeTimestamp to true as soon as the file length passes the MAX_TSR_SIZE check. That happens before the TimeStampResponse constructor runs. If parsing then throws because the content is not a TSR, the flag is already set. Whatever handles the error probably falls through to normal signature processing, and that processing carries the stale flag. Size alone is the wrong signal. Moving the assignment to just after the constructor succeeds ties the flag to a successful parse. The rest of each branch stays as it is: hasAttach, the tryClose, tsrToCms and hecho.

Tests should pin down both outcomes. A regular signed document must report firma.shouldBeTimestamp as false. A genuine timestamp must report it as true, alongside the existing checks on sello and the "TimeStamp" text. The Base64 path deserves the same care, though the new assertions may not reach it directly.